Several helpers on the Visuelembase global context have cryptic short names. Bn computes a text checksum, Cgp turns a rectangle into a corner region, Bm builds a tooltip, Cm tests whether a point is in a polygon, and Dam finishes an update counter. Call sites in the win-controls element code and elsewhere are hard to read and review because of these names. The call sites should use descriptive names that say what each helper does, and behaviour must not change.

This file calls two of the opaque helpers. The text checksum is computed by passing TextBinding and LabelText to globals.Visuelembase.Bn, once in the update-counter routine and once in the plain checksum routine. In the clip-area code, the visible element is passed to Cgp to get a region, which is then deflated by 0, 0, 1, 1. Nothing is broken. The problem is readability: a reader has to look up what Bn and Cgp return before the checksum or clipping logic makes sense.

I'm renaming on the Visuelembase side to GetTextsChecksum, RectToRegion, FormatTooltip, IsPointInPolygon and FinishUpdateCounter, and updating every caller in the same change. I'm not adding wrapper aliases. Keeping both names would leave two ways to call the same thing, and the short names would stay in use. This is a pure rename, so arguments, the 0xFFFFFFFF masking and the VisuFctAddChecksum chaining all stay exactly as they are.

The risk is a caller I miss. Other element classes use the same helpers: the combo box, visual element base, visuinputs hit test, region offset code, and the tooltip builders. Any leftover reference to the old names should fail to compile, which tells me where to look. I still need to check for reflection or string-based lookups, since those would not fail at build time. For tests, it is enough to confirm that checksum values, tooltip text and hit-test results are unchanged for a sample element before and after the rename.